Star chance scales linearly with dt today. Since dt doubles with every upgrade level, high levels give absurd numbers of stars per tick. The chance should grow far more gently, with the number of digits of dt, so that star rewards stay sane at very large dt.

Right now GetEffectiveProbability returns BaseProbability * rate * dt. Because dt doubles with each upgrade level, that product soon pays out billions of stars a tick, and StarManager grants the whole part of the result. The doc comment admits the rule is a guess, so I can choose a better-behaved one. I'm going to make the dt factor 1 + Math.Log10(Math.Max(1, dt)), which grows with the digits of dt. The Max(1, dt) clamp keeps the log from going negative or undefined for dt below 1, so any dt ≤ 1 gives exactly the per-tap base. The code needs using System, and the doc comment and its example need updating.

The test should pin three things. First, the per-tap value stays within [0, 1]. Second, 50 seconds at dt 1000 gives 200 times the per-tap value, or 2.0. Third, even double.MaxValue at rate 0.1 stays under 1, which shows the growth is bounded.